The per-node load tables in the generated report are wrong. The moment columns are mislabelled: a "Qx" header and a "LOAD CASE" column stand where My and Mz belong. Each node's table also seems to carry over the rows of earlier nodes. Every node's table should show only its own loads under X, Y, Z, Mx, My and Mz.

The grid's columns are set up once before the node loop. After Mx, the next column has the name "Mz" but the header "Qx", and the last one is "LOAD CASE". So no My column exists, and the Mz values show under a shear-style label. I will make those two columns My and Mz, with each name matching its header. The column count stays the same, so whatever fills the rows by position probably lines up. I still need to check that the load fields are written in Mx, My, Mz order and that nothing else reads a "LOAD CASE" cell.

The grid is reused for every node and is never emptied, so each node's rows probably pile up on top of the previous ones. I will clear the rows at the start of each pass. Creating a new grid per node would also work, but it would repeat the column setup for no gain. A node with zero loads still gets a table and a spacer, and after the fix that table comes out empty instead of repeating the last node's rows. A test should check the six headers and that a table built for the second node holds only that node's loads.